The boss-phone request handlers for goods intake, stock counts, write-offs, the order list and the per-cashier report no longer match the rest of the PatronIstekleri class. They reach the shared context under a name the sibling partial files don't use, and they use payment-type and permission names that differ from the current ones. The helpers for suggested order quantity and deleted-item totals are also called by old names. The file should build again and agree with the other partial files. A card purchase must be booked as card. Goods intake must be gated by the product-entry permission, and counts and write-offs by the stock-count permission.

PatronIstekleri is split across several partial files, and they disagree about the shared context. This file reads and writes through a field called `bvj`. The barcode-lookup partial uses `_srv`, and the product and report partials are moving to `_baglam`. A partial class has one set of fields, so these names can't all be right. I'm consolidating on `_baglam`, which the new report file already uses. Every `bvj.Vt.Oku` here and every `new AlisServisi(bvj)` or `new UrunServisi(bvj)` becomes `_baglam`. I could keep `bvj` as an alias property next to it, but that only keeps two names alive for the same object, and the other files are already being rewritten. One name is cleaner.

The purchase handler maps the incoming `odeme` string to `OdemeTipi`. "kart" currently maps to `OdemeTipi.KrediKarti`. The report file reads payments back as `t.Kart` alongside nakit, havale, veresiye and yemek_karti, so the member is `Kart`. The mapping should use it. Otherwise a card purchase from the phone either fails to build or is booked under a type the reports don't count. Anything not matched still falls to `Nakit`. The cash branch still requires a positive `kasaId` and checks that the till exists. Card, transfer and credit purchases still pass `kasaId` as 0 to `TelefonAdina`. I'm leaving all of that as it is.

The permission checks need more care, because they decide which phones get refused. Purchase entry checks `Yetki.BelgeDuzenle` today. Entering goods from the phone is product intake, so `Yetki.UrunGirisi` is the right gate. The stock count and the write-off (Fire) both check `Yetki.StokDuzelt`. They should check `Yetki.StokSayim`. The write-off still goes through `UrunServisi.StokDuzelt` with `StokHareketTur.Fire`. Only the permission name in the `TelefonAdina` call changes, not the service method. I should confirm that these `Yetki` members exist and that the device-registration screens set them. If they don't, a boss phone that could enter goods before would suddenly be refused.

Two helper calls also need new names. The order list's suggested quantity moves from `Onerilen(u)` to `SiparisMiktari(u)`. In the cashier report, `silinen.Sum(Miktari)` becomes `silinen.Sum(LogTutari)`. That second name fits better, because the result is stored in `silinen_tutar`, an amount rather than a quantity. I need to check where those helpers live. Their signatures must match: one takes the order-list row, the other takes a log entry and returns decimal. The `satis_30gun` clamp with `Math.Max(0, …)` and the grouping that sorts supplier id 0 last stay as they are.

Other things must move with this. The barcode-lookup partial swaps `_srv` for `_baglam` in `UrunBul`, in `UrunServisi(...).Getir` and in the `Silindi` check. The product partial rewrites `UrunAra`, `Urun` and `Fiyat` on `_baglam`. The constructor that assigns the field, and any `Dispose` that touches it, must use the same name. I'll search the whole class for leftover `bvj` and `_srv` before calling this done.

Tests should cover several cases. A phone purchase with "kart" is saved with `OdemeTipi.Kart` and no till. An unknown string falls back to cash and is rejected without a till. A device without `UrunGirisi` is refused for intake, and one with it succeeds. A device without `StokSayim` is refused for both the count and the write-off. On the money side, `silinen_tutar` in the cashier report should equal the summed amounts of the deleted-item logs, and the order list's `onerilen` should come from `SiparisMiktari`.